When a player leaves a sports-mode room and then creates a new one, the new room keeps the settings of the old room, such as its game time or password. A freshly created room should start with the default settings every time.

In this test the player creates a room, changes its settings, and then leaves through the create view's confirm dialog. The guest receives cbOutRoom with the player's uid. After that the room state probably is not reset when the player leaves, so the next create request reuses the stale GameTime and RoomPwd. The fix belongs where leaving or creating a room is handled: clear the room model, or have create send default values, rather than patching the view alone. Other code that reads room state after leaving may also need a look.

The test should leave the room first and wait until the player's uid is gone from room.PlayerList. It should then tap btn_create again and pump until the player is RoomOwenId, GameTime is 10, and RoomPwd is empty. Last, it leaves once more through the same dialog so that the existing close steps still run cleanly.